Across LevelManager, the object type is compared against bare integers: 0 for documents, 1 for tasks, 2 for parts. A reader has to remember what each number means, and a typo in one of them would pass silently. The object type values already have names, and the checks should use those names. Behaviour must not change: the same branches have to run for documents, parts and tasks as they do today. In this file that covers the ORDER_ID and LCS_STATUS_CODE default handling and the mandatory-field locks for parts.

In this file iObjType is compared to literals. A value of 0 gates the document-only handling of ORDER_ID defaults, where the internal id gives an output series, and of LCS_STATUS_CODE defaults. A value of 2 gates the part-only rule that a row under "Plant Related Data" cannot be unchecked when oDsAttribute marks it MANDATORY=1. The same value gates the rule for "Custom Details" rows that oDsCustom marks IS_MANDATORY=1. The logic is fine. The problem is that the numbers carry no meaning, and nearby comments have to explain them, for example "For object type 2".

I'll replace each literal with a cast from the existing enumObjectType: DOCUMENT for 0, PART for 2, TASK for 1. The sibling files in LevelManager branch on the same numbers, so they get the same substitution. That way the project reads one way throughout. I'm keeping iObjType as an int rather than retyping it as the enum. Other code still embeds it directly into SQL, as in "G.OBJECT = " + iObjType, and retyping it would change what that concatenation produces. A cast at each comparison is the smallest change that keeps every branch and query identical.

The key thing to check is that the enum members really hold 0, 1 and 2 in that mapping. I'll confirm that in the enum definition before relying on it, because a mismatch would quietly reroute branches. Comments that still say "object type 2" or "only when iObjType is 0" stay accurate, though they could later be reworded. A test should pin down that a DOCUMENT level still resolves the ORDER_ID series and the LCS status, and that a PART level still locks mandatory plant and custom fields.